A sliced sprite that should stretch over a screen region comes out the wrong size whenever its transform scale isn't one to begin with. Once its scale is reset, the final sprite should exactly cover the requested fraction of the screen, whatever scale it started with.

Right now the stretch method reads `GetComponent<Renderer>().bounds.size` while the transform still has its old scale. Those world bounds already include that scale. It then multiplies `slicedSprite.dimensions` by `newWidth / originalSize.x` and `newHeight / originalSize.y`, and only afterwards sets `transform.localScale` to `Vector3.one`. So the ratio is worked out against a scaled size, but the result is displayed at scale one. With a starting scale of 2, the sprite ends up half as big as intended. It is only correct when the scale is already one.

The cleanest fix is to reset the scale to one first and then read the bounds. That way the bounds describe the current dimensions at the scale the sprite will actually be shown at. The other option is to divide the ratio by `lossyScale`, but that is more fragile and pointless when the scale gets reset anyway. The position calculation stays as it is.

A test should start the object at a non-unit scale, run the stretch, and check two things: the renderer bounds equal `newWidth` by `newHeight`, and the scale is one. It should also confirm that `bounds` reflects the reset scale straight away.